The Boxer boss test creates five sweat-effect GameObjects for `_sweatEffect` through `_sweatEffect5` and never cleans them up. They stay in the scene after the test and can interfere with later tests. The test should remove everything it creates.

Right now each sweat effect is a bare `new GameObject(sweat)` with a `ParticleSystem` attached. The object goes straight into `Serialized(boxer, …)`, and the test keeps no reference to it. The test already has a `rings` list, declared after the boss is fetched from `NetworkPoolManager`, that collects the objects it makes. That list is probably what gets torn down at the end, though I still need to confirm the cleanup covers every entry. The sweat objects are created before that list exists, so they escape it.

I could add a second list or destroy the sweat objects separately. Moving the `rings` declaration up above the sweat loop and adding each sweat GameObject to it is simpler. The comment should then say the list holds whatever else the test made, not only rings. Each sweat object is added first, and its `ParticleSystem` is then taken from `rings[^1]`, so the serialized field refers to the same object the list holds. A useful check is that no object named like a sweat effect remains in the scene after the test.